The public method that switches the main window between its main view and the settings view is named as if it were a debug-only helper. Yet the settings button, back button and tray menu all rely on it. It should have a plain name that matches its real role.

Right now `DebugShowSettings(bool show)` is not a debugging aid. It is the single place where `MainView` and `SettingsView` visibility is toggled. `Settings_Click`, `Back_Click` and the tray menu's `SettingsRequested` handler all call it. The screenshot routine in another file also uses it to capture the main and settings views in both themes. The "Debug" prefix misleads readers into thinking the method is throwaway or conditional. I could keep it and add a properly named wrapper, but that leaves two names for one behaviour. A straight rename to `ShowSettings` is simpler, and the body and its Russian doc comment stay as they are.

Because the method is public, every caller has to move with it. That covers the three call sites in this file and the two calls in the screenshot code. I'll search the project for any remaining references, including XAML event wiring. There is no behaviour change to test. A build proves nothing still uses the old name, and the screenshot run probably still produces the same four images.